After the configuration view reconnects to the device (it disconnects, then reconnects on the same COM port), the device information it shows stays as it was before the reconnect. Users can see outdated details. After either reconnect, the view should show the device's current information.

Two handlers in this view do the same reconnect sequence. Each reads the port number from ViewModel.AppContext.Connection.ComPort, calls AppContext.Disconnect(), then calls mainWindow.Connect(portNumber, true, false). One handler sits just before EstimateBatteryLifeClicked and the other just before StopDaqClicked. Neither one updates the device-info snapshot the view holds, so after the reconnect the view probably keeps whatever it captured earlier. Since a reconnect usually follows a configuration change, that can leave the displayed values stale. The class already has RefreshDeviceInfoSnapshot, and calling it at the end of both handlers, after Connect returns, fixes this. I could fold the shared sequence into one helper, but adding the call in both places keeps the fix small.

I still need to check whether Connect finishes synchronously. If it completes later, the refresh would read a connection that is not ready yet. I also need to check how RefreshDeviceInfoSnapshot behaves when the connect fails. A test should trigger each reconnect path and assert that the snapshot reflects data read after the reconnect.